A cleanup pass over the soda-selling scene. In this file, the head look-at code has a stray double semicolon, and MovePath keeps its total path length in a variable named `dis`, which is vague. Both should read cleanly, and nothing should behave differently.

In the look-at branch, `HeadTransform.transform.LookAt(_lookAtTransform); ;` ends with an empty statement. It does nothing, but it looks like a mistake, so I drop the extra semicolon. In MovePath, `dis` adds up `Vector3.Distance` over each pair of consecutive points, and `time = dis / speed` then uses it. I rename it `pathLength` so it says what it holds. The loop bounds (`i < path.Length - 1`) and the division stay exactly as they are. A path with zero or one point still gives a length of 0. A `speed` of zero still divides by zero, as it does now. This is a rename only, and fixing that is out of scope.

The other scene scripts get the same kind of renames: `_takenCoins`, `coinNumber`, `characterPrefab`, `sodaItem` and `_brandTag`/`tagTexture`. Every variable I rename here is local, so callers of MovePath are not affected. No new test is needed. A quick check should confirm that characters still walk their paths at the same speed and still look at their target as before.